The gate-sliding code in DynamicMissionTribeTownGate uses opaque locals named num, num2, num3 and num4. A nearby comment explains the slide math, but a reader still cannot tell which value is the full travel distance and which is the completion-scaled offset for each half. Please give these clear names so the code is easier to maintain. Gate behaviour must not change.

Right now the method reads the exSprite width of each gate. For gate1 it multiplies by -1.5 and divides by 100; for gate2 it multiplies by 1.5 and divides by 100. That gives a signed travel distance, which is then scaled by GetCompletionPercentage(). Both halves are placed at m_xstartGate plus their offset, and y and z are kept from their current transform positions. The math is correct. The problem is that num and num3 hold the full travel, while num2 and num4 hold the scaled offsets, and the names say none of that. I'll rename them to gate1Travel, gate1Offset, gate2Travel and gate2Offset.

I could pull the duplicated per-gate logic into a helper. I'm keeping the fix to a rename instead, so the behaviour stays obviously identical, with the same expressions and the same order of GetComponentInChildren and GetCompletionPercentage calls. The locals exist only inside this method, so nothing else needs to change. A test, if one exists, should check that at 0% and 100% completion each half lands at m_xstartGate plus its signed 1.5-width/100 offset, and that this matches what the code produced before the rename.